The composite condition, the one that wraps a list of other conditions, shows no text at all: its progress text, condition text and extended text always come back null. UI showing requirements or progress for such a condition is therefore blank. When it holds a list, it should display the texts of its inner conditions together.

Today GetCurrentProgressText, GetTextCondition and GetExtendedTextCondition on this class all return null unconditionally, and the summary comment even warns callers to handle null text. The class keeps its inner conditions in _conditions, so the information needed to produce something readable is already there; nothing uses it for text. I'll have each method, when _conditions is non-null, map every inner condition to the matching text method and join the results with ", ". That needs a System.Linq import for Select.

When _conditions is null I keep returning null, so callers that already check for null still behave the same. An empty list would yield an empty string instead, and an inner condition that itself returns null would probably join as an empty piece. I also need to update the summary comment to describe the two cases. A test should pin down the joined output for two inner conditions and the null result when there is no list.